The report forms still call the old BrironexConvert helper for conversions, while the project is standardising on SwilConvert. This form should use SwilConvert everywhere so every screen goes through one helper. The Summary/Detail switch and the Select-column toggle must behave exactly as they do now.

This form uses BrironexConvert in three places. It converts RptType.SelectedItem to a string and compares it with "Summary", in two spots: once to disable btnVendor, and once to set ReportFlag to "S" rather than the detail code. It also converts row 1's "Select" cell to a bool so the double-click toggle can flip every row to the opposite value. The other report and inventory forms have the same calls, some written with the GeneralClass prefix. So I am moving every caller over, not fixing this file alone. Only the conversion helper moves. The Brironex-prefixed control host types, such as BrironexRadioButtonHost, stay as they are.

I am editing the call sites directly instead of adding a using alias or a forwarding wrapper. Either of those would keep two names alive and hide which helper is really in use. The risk is in the details of behaviour. I still need to check that SwilConvert.ToString turns a null SelectedItem into a value that does not equal "Summary". I also need to check that SwilConvert.ToBoolean treats a DBNull or empty Select cell the way the old helper did. If it does not, the toggle or the report flag would quietly change. A test should cover three things. Choosing "Summary" must disable btnVendor and produce ReportFlag "S". Choosing any other entry must give the detail flag. Double-clicking the Select column must set every row to the opposite of row 1.